The test for disposing a synchronization context while a `Send` is still waiting relies on fixed sleeps. On a slow or loaded machine those sleeps may not be long enough, so the test can fail intermittently or not check what it claims. It should synchronize on real conditions instead.

Right now the test posts a work item that blocks on `gate`. It then starts a task that calls `context.Send` and sleeps 100 ms before disposing the context. Nothing guarantees that the pump thread has started the blocking item, or that the `Send` has queued its work, by the time `Dispose` runs. If `Dispose` comes first, the test checks a different path: `Send` after dispose rather than `Send` cut off by dispose. It can also fail outright on a slow agent.

I'll have the posted item set a `ManualResetEvent` before it blocks, and wait for that with a 5000 ms timeout. Then I'll spin until `context.TaskQueue.HasWork` reports the pending `Send`, also with a 5000 ms bound, instead of sleeping. Both waits go through `Assert.True`, so a hang becomes a clear failure. I'll need to check that `TaskQueue.HasWork` is reachable from the test and really reflects the queued `Send`. The rest of the test stays as it is: dispose, expect `waiting` to finish, then release `gate`.